When an "xdata=" line arrives from the serial link with enough characters but corrupted content, such as noise or non-hex characters in the data fields, the packet handler fails while parsing it. Noisy lines should be ignored the same way short lines already are, so that one bad line doesn't disrupt telemetry handling.

Right now the handler accepts any line that starts with "xdata=" and is at least 32 characters long. That length check keeps every Substring in range, but it says nothing about what the characters are. The fields from char 10 onward (pressure, sensor temp, thermistor ADC, heater PWM, battery) go through IntFromMSBHexString. That helper probably parses strictly, so a single garbled character from line noise would throw instead of the line being dropped.

The simplest fix is to validate before parsing. I'll extend the guard so the 22 characters from index 10, which reach exactly to char 31, must all pass Uri.IsHexDigit. This uses LINQ's All, so I still need to confirm System.Linq is imported. I prefer this to wrapping the parsing in try/catch or switching each field to TryParse: it is one check, it matches the existing reject-and-ignore style, and it never leaves some fields updated while others are not. Because the length test is evaluated first, the Substring stays in range. Chars 6 through 9 are not checked here, and this fix leaves them as they are. A test should cover three cases: a valid line parses as before, a 32-character line with a non-hex character in the data region is ignored without an exception, and a short line is still ignored.